Across the CustomProperties code, several places allocate a DataTable or DataSet only to overwrite it on the next line. The same code also builds filter text through pointless conversions or casts. I want this noise cleaned up so the data-access code is easier to read, with no change in behaviour.

In the PROJECT branch, dt1 starts as a new DataTable and is then overwritten by the result of SelectDistinct on oDsChars.Tables[0]. That first allocation is never used. The mandatory check builds its Select filter from "IS_MANDATORY = " concatenated with Convert.ToInt32(1). That produces the same "IS_MANDATORY = 1 " string as the plain literal, so the conversion only obscures the meaning. I'll declare dt1 without an initializer and write the filter as the literal. Behaviour stays the same: drIsMandatory still returns 1 whenever any row matches.

The same patterns appear elsewhere, so I'll clean them up in the same pass. Those are the throwaway tables before SelectDistinct in the merge paths, the DataSet set up just before oDs.Copy(), the table set up before ToTable(), and the redundant (object) casts before ToString() on selection cells. Where dt1 is declared uninitialized, I need the compiler to confirm it is definitely assigned before use. A test should still see the mandatory check return 1 when any row has IS_MANDATORY = 1, and the distinct CHAR_ID tables should come out unchanged.